A multi-kit search across several data kits has no test for the case where every kit answers a symbol search at once, for example from cached results. In that case the underlying searches are already complete when the merged search is built, so any completion signal may come before the merged search starts listening. If the merged search misses it, it could stay pending or report the wrong status. I want a test showing that a symbol search through the multi-kit, over kits whose searches finish immediately, ends with an Ok status.

The test kit in these tests is what the multi-kit sees as a data kit. It implements Kit, FuturesSearchFacet and IConnectionStatus, but not symbol search. So the multi-kit built from it offers no symbol search facet to exercise. The existing tests cover connection status merging, and I think futures search, but nothing covers how the merged symbol search tracks the status of its parts.

The case I care about is the synchronous one. When a kit hands back a search that is already finished, the multi-kit's merged search cannot wait for a status change, because none will come. Whether the merged search reads the current status of each part when it is created needs a look in the multi-kit handler code. A test that pins the outcome is the simplest guard.

I'll have TestKit also implement SymbolSearchFacet rather than add a separate kit class. That way every kit the multi-kit wraps shows the same facets. GetSymbolSearchFor returns a new finished search, GetAdditionalSearchDesignators returns an empty array, and GetAdditionalSearch returns null. The finished search is a small class on RefCountedStatusSource that implements LiveSymbolSearch. It has empty Hits, false for ForForex, ByExchange and ByDescription, a CancelSearch that does nothing, and an empty dispose. I'm relying on RefCountedStatusSource to report Ok when nothing changes it, which I still need to check. It lives in DalleZo.Avalanche.Utility, so that namespace needs a using. I'm not using a search that finishes later through an event, because that path is the one I expect to work already. The immediate case is the one at risk.

The test first scans the handlers through ReflectionCache with HandlerScan, as the other tests probably do. It then creates a multi-kit over two kits, "FS" and "ES", and casts it to SymbolSearchFacet. It runs an 'S' search for "IBM" without hiding sessions, and asserts the returned search's StatusCode is StatusCode.Ok. Using two kits matters: the merge has to combine more than one already finished part and still come out Ok.